In the main window view model, several calls to the renderer's window-interaction method and to the overlay-placement notifier pass named arguments whose names no longer match what those methods declare. Other call sites in the partial class disagree with each other too. The project should build again, with one consistent set of argument names, and the values passed and the behaviour left unchanged.

Today the desktop target queues a click-through window interaction with `armed: true`. Both preview paths, the `CharacterRendererTarget.Preview` one and the `RendererOwnerLease` one, pass `armed: OperatingSystem.IsMacOS()`. The two external programmatic-move paths call `RaiseOverlayPlacementChanged` with `keepConvergenceActive: true`. Another part of the same partial class calls the same notifier with `published: true`. C# binds named arguments by name. If `QueueApplyWindowInteraction` and `RaiseOverlayPlacementChanged` now declare different parameter names, which is probably the case given the spread of names in use, these calls stop compiling. Even where they still compiled, the two names for one flag would be confusing.

I'll keep the named-argument style and not fall back to positional booleans, because a bare `true` at these sites says nothing about what it switches. The window-interaction flag becomes `forceTopmost`. Every placement call site uses `observeSettleOrigin`. The values stay exactly as they are: always true for desktop, macOS-only for preview, true for the move paths. The same cleanup touches other call sites: `AbortPhysicalDragSession` goes to `cancelPlayback`, `CompleteMotionSourceActivation` gets an explicit `rebindSession: null`, and `IsCurrentDesktopDisplayLaunch`'s optional flag is renamed. The callee signatures still need a check so each name matches its declaration. A clean build is the main check. Any existing tests on preview topmost behaviour per platform, and on placement notifications after external moves, should pass unchanged.